The grid-line component that draws longitude and latitude lines over the map is hard to read. Its locals are named `transform` and `gameObject`, which hide the component's own properties of the same names. The three line-building loops use numbered names (`gameObject2`, `gameObject3`, `item2`). The arithmetic is full of casts and parentheses that add nothing. I want this code tidied so the next person can follow it easily. The grid must look and behave exactly as it does now: same lines, same positions, same pixel widths on zoom.

Today `Start` clears every child of the object, skips the grid entirely for polar maps, and otherwise builds the grid. For each candidate longitude and latitude it asks `MapManager.ActiveMapManager.CalculateRelativePosition` for a map-space offset and divides it by `Map1`'s lossy scale. It instantiates the line prefab from `Menu/{ResourceName}` only when that relative value is strictly inside (-1, 1). It then sets a scale of `1f / Screen.width * orthographicSize * LineWidth` (or the height-based equivalent) so the line keeps a constant pixel width. `Update` reapplies those same scales to `hLines` and `vLines` whenever the camera's orthographic size changes. None of that logic needs to change. The problem is purely legibility.

The worst part is naming. The clearing loop declares `Transform transform` and the builders declare `GameObject gameObject`, both shadowing inherited MonoBehaviour properties. That is probably why the class has to write `base.transform` everywhere to reach its own transform. I'll rename the iteration variable to `child` and each created object to `line`. The three builder bodies are sibling `if` blocks in separate loops, not nested, so C# lets each declare its own `line` without conflict. The two `foreach` loops in `Update` are likewise siblings, so both can use `line`. Before settling on that name I still need to check that the class has no field or property called `line` that this would hide.

I'm leaving `base.transform` as it is even though the rename frees plain `transform`. Swapping it everywhere touches many more expressions for no gain in behaviour. Keeping it also keeps this pass focused on names and noise. Likewise `line.transform` in `Update`, where `line` is already a `Transform`, returns the same object. I'll leave it rather than widen the edit.

The casts need care, because dropping one can silently change integer versus float arithmetic. In `1f / (float)Screen.width`, the left operand is already a float literal, so the int width is promoted anyway and the result is identical. `(float)(-(float)k) * SpaceY` reduces to `-(float)k * SpaceY`, since the inner cast already produces a float. For `(float)i * SpaceX` and `(float)j * SpaceY` I'm relying on `SpaceX` and `SpaceY` being floats. `90f / SpaceY` suggests that, but I'll confirm the field types. If either were an int, the product would stay integral until it met `-180f`. That still gives the same value for realistic spacings, but I'd rather know. The `= (true)` parentheses on `Renderer.enabled` are pure noise.

No other file should need to change. The lists, the public fields like `ResourceName`, `LineWidth` and `RefCamera`, and the enable/disable behaviour keep their names. Prefabs or scenes that reference this component see nothing different. The explanatory comments about relative positions and the 0.005 width example still describe the code accurately, so they stay.

Since this is meant to be behaviour-preserving, a test should pin the observable output rather than the code shape. For a fixed non-polar map and spacing, it should check three things. The number of created children should be unchanged, and each line's local position should match. Each line's local scale should equal `1/Screen.width * orthographicSize * LineWidth` (or the height form). A polar map should leave no children and the component disabled. Finally, changing `orthographicSize` and running `Update` should rescale every horizontal and vertical line to the new value.